Every example scene that needs a per-frame game event check repeats the same boilerplate. It adds a GameEventUpdater to a host object and sets its private "gameEvent" field through reflection. The mail, prologue and dialogue examples all do this inline, which is noisy and easy to get wrong. One shared, concise way to attach an event updater to a host is wanted.

Today each setup site calls EngineHost.SetField(host.AddComponent<GameEventUpdater>(), "gameEvent", someEvent) directly. In this file it happens twice: once for the "First mail" event that adds the library mail, and once for the "Read Sunday lunch" event gated on IsReadingMailCondition. The same pattern appears in the prologue setup, the dialogue example and the KeyEvent-style helper that builds a GameEvent from a condition and actions. The field name is a string literal repeated at every site, so a typo would silently break one scene and a rename would silently break them all. I'm adding a small private static Updater(GameObject host, IGameEvent gameEvent) next to the existing Event and SetFlag helpers, which these example classes probably share as a partial class.

Taking IGameEvent rather than GameEvent lets it accept both the Event(...) results and hand-built GameEvent instances. Every call site switches over, and each keeps its GameObject name and event contents unchanged. Behaviour should be identical, because the helper does exactly what the inline calls did. A check that each named host still carries a GameEventUpdater with its gameEvent set to the expected event would pin that down.